The news/order page does not build. It creates a `NewsOrderViewModel`, passing the page's `Navigation`, and imports popup, repository and resources namespaces that no longer resolve. The page should bind to the order view model the rest of the app uses, so the project compiles again.

NewsOrderPage keeps a `NewsOrderViewModel` field. It builds it with `Navigation` right after `InitializeComponent()` and assigns it to `BindingContext`. That type no longer seems to exist. The order view model other code refers to is `NewOrderViewModel`; the suggestion popup, for example, has a constructor that takes one. The file also pulls in `ZenreVo.Popup`, `ZenreVo.Repository` and `ZenreVo.Resources`. Those look like stale names that stop compilation, much like the stray usings other pages are shedding. I'll switch the field to `NewOrderViewModel`, construct it with no arguments, and drop the three dead usings.

I'm not reintroducing a view model that takes `Navigation`. That would add a duplicate type next to the one the suggestion popup already expects. The open question is whether `NewOrderViewModel` needs navigation from somewhere else. I should check its constructor and whatever navigation it does before assuming the no-argument form is enough. The XAML bindings also need a look against the new type's property names, since they resolve only once `BindingContext` is set. A build, plus opening the page to confirm its bindings populate, is the check.